The game's play-through tests are named with numbered prefixes, J01 through J23, and the class header says they follow a numbered job list kept in a separate shared document. That ties every test name and comment to the ordering of an outside file. If that list is renumbered, reordered or dropped, the test names quietly become wrong. I want each test named only for the part of play it covers, with no numbering. Comments that point at a test by its number should use its new name. What each test does must stay exactly the same.

Today JobTests holds 23 xUnit facts, J01_StartAndLoading through J23_Popups. The comment above the class says there is one test per job of ../shared/JOBS.md. The number in each name only repeats that document's position for the job. The comment above J19_Ads also points back at J01 by number, to explain that the start test sees the ad sequence with ads turned on. The bodies themselves (Saved, Run, Obj, and the asserts on GM) never use the numbers.

The problem is that the coupling goes one way. The tests carry the document's ordering, but nothing keeps the two in step. If a job is added in the middle of the list, or the document moves or goes away, every later prefix is off by one or points at nothing. The descriptive half of each name already says what the test covers, so the prefix adds no information a reader needs. It only adds a dependency.

I will strip the prefix and keep the descriptive part as it is: StartAndLoading, SaveAndLoad, PauseAndMenus, on through Popups. I considered renumbering, or moving the number into a Trait attribute. Both keep the dependency on the outside list, and that is the thing I want gone. I also considered writing the header comment as a pointer to the document without numbers. That still ties the class to a file path that may not last, so the comment will just say there is one test for each part of play. It keeps the note that the tests play through the game as the start builds it. The Ads comment will name StartAndLoading in place of J01, so the cross-reference still reads correctly.

Shorter names bring one risk. Some of them, such as Shop, Weapons, Sound, Traffic, Tutorial, Cameras and Popups, are plain words that could also be type or member names in the game code or in the GameTest base class. Inside JobTests, a method with one of those names would shadow a bare type reference of the same name. If the base class has a member by that name, the method would hide it and the compiler would warn. The bodies I can read reach these things through qualified access such as GM.Tutorial or GM.TUT, which is unaffected. Still, I should build and look at the warnings rather than assume nothing clashes.

The renaming may also matter outside this class. Any test filter, CI script or note that selects a test by its J-prefixed name will stop matching. That needs a search across the project before I call this done. Ordering should not be affected, because xUnit does not run facts in alphabetical order by default. Nothing here seems to rely on the prefix for sequencing, though a custom orderer somewhere would be worth a quick check. The shared document itself may still refer to the tests by number, and it will need a look too.

No test logic changes, so no new assertions are needed. The check is that the suite still discovers the same number of facts in JobTests, each under its descriptive name, and that all of them pass as before. A clean build with no new hiding or ambiguity warnings confirms that the shorter names did not bind anything differently.